The WL test that queries logistics piece-wage detail replaces the voucher type, period, person and department services with canned answers. As a result, it never checks how the module's enable period is actually worked out from the account's periods. I want the test to go through the real services for these, with the data they need sitting in the test database. Only row authorisation should stay faked. The query result must stay the same, so the test proves the real path works end to end.

Today the test class keeps an `Answered` array of service types: `IVoucherTypeService`, `IPeriodService`, `IPersonService`, `IDepartmentService` and `IRowAuthService`. `Dispose` unregisters each of them by registering null through `ServiceFactory.Register`. Because those services are answered by stubs, the detail query for `MBWLWeiXin.QueryWLDetail` gets whatever the stubs say. That matters most for the period: when the module counts as switched on is decided by canned data, not by the account's period table. I'd rather exercise the real lookup. Only `IRowAuthService` stays stubbed, since privilege checks are outside what this test is about.

Once the period service is real, it needs a period in the database. The module is meant to be on from the account's first period of the login year. So alongside the `eap_accInformation` switches I insert one `SM_Period` row: id 1, year 2026, period 1, running from 2026-01-01 to 2026-12-31. The settle rows are set to `WagesYear=2026`, `WagesMonth=12`, and the search date is 2026-12-01. Both fall inside that range and after the enable period, so the data should still be picked up. Whether person, department and voucher type resolve from the existing test data without their stubs is something I still need to check. The voucher is created through `LogisticsPieceWageSettleVoucher.Create` first, which probably leaves what they need behind. The `using` lines for `Ufida.T.AA.Interface`, `Ufida.T.SM.PeriodSetting.Interface` and `Ufida.T.SM.VoucherSetting.Interface` become unused and go.

The test should keep pinning down the same answer as before, including the penalty row for person 5 with amount -5 under business type 'p'. That way a wrong enable-period calculation or a broken real lookup shows up as a failure instead of being hidden by a stub.